Several test classes each carry their own copy of the same helpers. These read a widget's pixels and read a pointer-sized or string resource through XtGetValues. The copies have drifted apart. In one test class the pixel reader returns a flat row-by-row array and frees the image. In another it returns a two-dimensional array and never destroys the XImage, so it leaks. The test session already offers helpers such as Label, Box and Int. Reading pixels, string resources and pointer resources (fonts, tab lists, image names) should be available there in one consistent, non-leaking form, so tests stop re-declaring native imports.

Right now Session can read resources only through a private Int64Value, which calls XtGetValues into a long. Label casts that long to IntPtr and marshals it as an ANSI string. The test classes work around the gap on their own. ButtonTests has a private Text that does the same XtGetValues dance. TextTests has a Value helper that returns an IntPtr, plus a Pixels that builds a [x, y] uint array and skips XDestroyImage. ValueTests has a Pixels that returns a row-major nuint array and does free the image.

I'll put these on Session as public methods. Pointer will replace Int64Value and read into an IntPtr, which is the honest size for strings and fonts. Text will marshal that pointer, and Label will go through Text. Pixels will return uint[,] indexed [x, y], because that is the shape TextTests already consumes. It will always call XDestroyImage. I choose the 2-D shape over ValueTests' flat array because x/y indexing reads more clearly at the call sites. The CircularPercentage check then becomes pixels[x, y] and compares against (uint) of the foreground. Pixel values are truncated to uint. That is fine for the colours tested, which are compared against 24-bit constants like 0xFF0000.

Session needs DllImports for XGetImage, XGetPixel and XDestroyImage. It already imports XtWindow. The test classes can drop their duplicated imports and helpers and call s.Pixels, s.Pointer and s.Text. One thing to watch is the animator test: Assert.Equal and Assert.NotEqual on uint[,] must compare element-wise rather than by reference. xUnit probably treats multidimensional arrays as enumerables, but that needs a check. The existing tests already pin the behaviour: tablist "50 95", four distinct font pointers, icon image names, and the percentage and animator pixel checks.